A new view named TTemplateScripts is being added to ODataServerLib.Views, and its name collides with the table class of the same name. The TScriptUnitsTTemplateScripts view must still type its t_template_scripts member as the table and keep compiling.

TScriptUnitsTTemplateScripts lives in ODataServerLib.Views and refers to TTemplateScripts without a namespace. That affects the backing field, the public t_template_scripts property and the lazy construction in the getter. The name probably resolves to ODataServerLib.Tables.TTemplateScripts today through a using directive. Once ODataServerLib.Views.TTemplateScripts exists, C# lookup finds the type in the enclosing namespace before anything imported by using. The unqualified name would then silently bind to the view, which is wrong for the member and probably breaks the build or the OData mapping.

The narrowest fix is to fully qualify all three references as ODataServerLib.Tables.TTemplateScripts. The new view already does the same for its own member. Renaming the view is out because its EntitySet name "TTemplateScripts" is part of the service contract. An alias would only hide the ambiguity. I still need to check the other generated views and the query code for unqualified TTemplateScripts. A test should confirm the property's type is the table class and that the getter returns a non-null instance.